The host tests leave two behaviours unchecked. When a prompt code carries an unexpected suffix, such as "exportSettings-x", nothing confirms that it is rejected with an error and not treated as a known code. When a collection is exported to a new file, the test types the file name itself, so nothing confirms that the collection's own name is offered as the file name, including names with apostrophes, commas and digits. Both need test coverage so that a regression fails the tests.

Today `CancelledPromptWritesNothingAndReportsNothing` sends only a plain `exportSettings` that is cancelled with Escape, followed by an `echo`. It never sends a code that reaches the handler but does not match exactly. I am adding an `exportSettings-x` message to the same run. The replies must still be only `("echo", "done")`, the Settings folder must stay empty, and the log must contain "ERR Unrecognized PromptCode 'exportSettings-x'". Putting it in this test works because it already checks that nothing is written and nothing is reported, and the bad code should leave both of those unchanged.

`ExportCollectionToNewWritesAndToExistingAppends` currently uses `SaveAs` with an explicit "family.ora-collection" name. It then appends into that same file, which ties the new-file path and the append path together. I am splitting them. The existing-file case gets its own seeded `existing.ora-collection` holding `[{"a":1}]`, so the expected append result `[{"a":1},\n{"b":2}]` stays the same. The new-file case answers the dialog with just Return, accepting whatever name is suggested.

The payload is now "Smith's Family, 1851", which includes an apostrophe, a comma and digits. The name may be sanitized or given an extension, and I do not want to fix those details here. So the test locates the created file by the prefix "Smith's Family, 1851" with `Single` and asserts only that it contains `[{"n":1}]`. `Single` also guards against a second stray file matching. The `bad.ora-collection` format error check stays as it is. I still need to confirm that the host's prompt-code matching and name suggestion actually behave this way; if they do not, these tests will show it.